Dice selections that combine four or more 1s or 5s with at least one of the other scoring face are rejected, so a roll like four 1s and two 5s cannot be banked. Such combinations score and should count as a valid selection in both the regular and bet dice games.

The branch in BetDiceManager that pairs 1s with 5s only fires for exactly one of one face plus five or more of the other: miValue1 > 4 with miValue5 == 1, or the mirror. The miValue counts are probably per-face tallies of the selected dice. So four 1s with two 5s, or two 1s with four 5s, falls through. The following branch only covers 2, 3, 4 or 6 appearing more than three times, and the earlier branch only covers more than five of a face. The selection therefore never reaches OnValidSelection, though every die in it scores. The equality checks are simply too strict. I want "four or more of one scoring face plus at least one of the other", which is miValue1 > 3 && miValue5 > 0 and its mirror. The clause pairing 2, 3, 4 or 6 with a single 1 or 5 stays as it is.

DiceManager has the same 1-and-5 check in its own validation, so it needs the same relaxation or the two games will disagree. Tests should assert that 1,1,1,1,5,5 is valid. They should also run the bet flow with faces 1,5,1,5,5,5, scoring each die and selecting the shaker, then check that the bet manager's _TurnNo is 1 afterwards. Existing rejections such as 1,1,1,3,3 and 2,2,2,3,3,6 must still fail.